The shared text-box control library and the related helpers have been renamed. The old OLT prefix is now JALVOTIX. That covers the control namespace, the text box class and its text and back-colour properties, the federal context-menu builder, and BraneNo's exception logger and error colour. This 41361 Schedule A form in NorsaVo.ZentaNex.NM still uses the old names, so it no longer builds.

The form needs to compile against the renamed library and behave exactly as before. Loading, saving, validation highlighting, the right-click menu and the delete confirmation must all be unchanged, so that the NM screens can ship together.

Today the form imports OLTTextControl and builds its right-click menu from OLTFedContextMenu. It then wires "addButtonToolStripMenuItem" to OLTAddButton_ContextMenu and disables "deleteScreenToolStripMenuItem". The text boxes are read and written through OLTText and coloured through OLTBackColor. The leave handler casts the sender to OLTTxtBox before calling ValidateInputs. Every catch block reports through BraneNo.OLTStoreException. ValidateInputs marks an empty owner name, or an SSN that is blank or not 9 characters long, with BraneNo.OLTErrColor. Both delete prompts pass OLTWarningButtonType.YESNO to talsaNorNew.

The cause is outside this file. The control library and BraneNo now expose those members under the JALVOTIX prefix, so each of these references is a compile error. The same rename is going through the sibling screens: the other NM form, the KS K-64 screen and the MT screen get the same substitutions for JALVOTIXText, JALVOTIXTxtBox, JALVOTIXFedContextMenu and JALVOTIXStoreException. I want this form to match them exactly.

I will rename only the external API surface and touch nothing else. The form's own identifiers keep their names: OLTAddButton_ContextMenu, OLTDeleteScreen_ContextMenu, the locals oltmessage and oltcontextmenustrip, and the "OLT Confirmation" caption. Renaming them too is tempting, but they are private or user-visible text. Changing them adds risk without helping the build, and the sibling screens leave their OLT-named handlers alone as well. The menu item keys such as "addButtonToolStripMenuItem" are strings looked up at run time. They only keep working if the new menu builder produces the same keys, which I should confirm.

The button-type argument to talsaNorNew is the one spot that is not a plain rename. The enum reference is going away here, and I plan to pass the integer 2 instead. This probably means talsaNorNew's third parameter now takes an int, or the enum no longer exists under that name. That still needs a look. I have to check in talsaNorNew that 2 really selects the yes/no button pair and sets BraneNo.gblnWarningConfirmInd the same way. If it picks a different set, the record delete in lvw41361SchA would either never confirm or confirm without asking.

The edge cases are behavioural, not structural. The SSN rule must stay the same: non-empty but not 9 characters, or empty, is an error. The owner-name check must still clear the error and reset the colour to white before testing. The update of nm_rpd41361 must still write the owner name, SSN, approved tax credit and available credit claimed from the same four boxes. The load path must still format the two amount fields through InputFieldFmtAmount. The cast in the leave handler only succeeds if the designer-declared fields for this form are also JALVOTIXTxtBox, so the designer file needs the same rename. Any remaining OLT-prefixed use elsewhere in the project has to be found with a search, not assumed to be gone.

A test should open the form with a row in nm_rpd41361 and check that all four boxes are filled, with the amounts formatted. It should clear the owner name and enter an eight-digit SSN, then confirm both boxes get the error colour and error text. Saving should round-trip the values. Deleting a Schedule A row should show a yes/no prompt, and answering no should leave the row in place. Forcing an exception in the load path should check that it still goes to the exception store and does not surface to the user.